The technical manager dashboard view model file, like many view models across the solution, carries using directives that nothing in it references. This adds compiler and IDE noise and implies false dependencies. Unused imports should be removed without changing behaviour.

This file in the EvraTo.Framework.Dashboard.TechnicalManager.ViewModel namespace imports EvraTo.DataServices.Shared.Enumerations.DataCriteria and EvraTo.Framework.Common.Model.Messaging.Messages.TechnicalManager. Probably no type from either namespace is still used here. The unused imports make the file look coupled to data criteria enums and technical manager messages when it is not. The other usings, such as Contracts.Common, Enumerations.Common, the vessel details model and certificates navigation, stay as they are. The same sweep is going through other view models in the solution.

I drop only those two directives instead of reordering or consolidating the block, which keeps the change easy to review. There are risks to check. An extension method might come from one of those namespaces. A type name might resolve only through them. Attributes or XAML-related code-behind could also depend on them. A clean build of the project is the real test, and behaviour should not change at all.